Enemies that spawn from a spawner follow their entry curve as if its points were fixed world positions. Any spawner that is moved or rotated in the scene therefore sends its enemy to the wrong place, facing the wrong way. The curve should follow the spawner's position and rotation, including for a boss whose spawner disappears mid-flight. Separately, an enemy that is respawned gets removed from the room's count twice when it dies, which throws off room progress. Each death should count once, however often the enemy has spawned.

Right now `EnemySpawn` passes `spawnSettings.bezierCurve` straight to `SetRotation` and evaluates it every frame in `SpawnRoutine`. The points are used as raw world coordinates, so the spawner's transform plays no part. When the flight ends, the routine adds `enemieRoomSpawner.RemoveEnemie` to `enemieHealth.onDie` and never removes it. A second spawn of the same enemie therefore stacks a second handler, and one death decrements the room count twice.

I'll treat the curve's points as being in the spawner's frame and map them to world space once, when the spawn starts, with `enemieSpawner.transform.TransformPoint`. The result is a fresh `BezierCurve`, and both `SetRotation` and the routine use it. Mapping the control points is enough because a Bezier curve survives affine maps: the transformed control points trace exactly the transformed curve, and the facing that `SetRotation` derives rotates with it. The obvious alternative is to keep the spawner's transform and convert each frame, but a boss spawner can be destroyed during the flight. Taking a snapshot up front avoids touching a dead object. It also means a spawner that moves mid-flight won't drag the enemy along, and I'm fine with that. For the handler, I'll unsubscribe just before subscribing so that only one ever sits on `onDie`. Health also needs resetting on re-enable, which probably belongs in `Enemie.EnableEnemie`.

Tests should place the spawner at an offset with a 90° yaw. They should then check the final position and that the enemy faces along the rotated direction. A respawned enemy must take the count to zero after one hit, not below it, and a boss's second flight must end where its spawner stood.